After signing out and signing in again, some screens that open early in the new session, such as the AutoPay settings reached from the Funds tab, can come up without the account's districts. The districts only arrive later, with the flyout. Every fresh session should have its districts ready as soon as sign-in finishes. It should also register the device for push notifications at that point.

Right now StartSession fills in the session's students, the basket key, the session token, the parent account, the CVV feature flag and the stored token. It leaves AssociatedDistricts to the flyout refresh, which fetches them only when the list is null or empty. Pages that read districts before that refresh, like the AutoPay settings page opened from the Funds tab, can therefore see nothing. I want to load the districts in StartSession with client.GetAssociatedDistricts(model.SecurityToken), next to the students, and update the summary comment to match. The flyout's current guard would then never pass, because the districts are already set, so its per-district invoice flag pass would silently stop running. I need to change that guard to key off ClientsCanTransferBalance being null and to use ??= for the districts, so the first refresh still sets the flags.

At the end of StartSession, once the token is stored, I also register the device's push token. I use Ioc.TryResolve for the IPlatformNotificationsRegistrar so that a build without a registrar simply skips this step. Tests should check that AssociatedDistricts is non-null right after LoginHelper.Auth returns, and that after a logout from the Funds tab the next sign-in reaches the AutoPay page with districts.